The embedded camera player misbehaves in several ways. Closing it leaves the VLC player and library instances alive, and every seek or restart leaks a media object. Seeking while paused and then pressing Play only unpauses the old stream, so playback resumes at the wrong position. Fast-forwarding from a pause that followed normal Play starts at the last seek point, not at the paused frame. Teardown should release the VLC resources, per-play media should not pile up, and Play and fast-forward after a pause should continue from the right moment.

Teardown currently stops the player and unhooks the Playing and EndReached handlers, but it never releases the player or the LibVLC instance. The view keeps its reference to the player. I will detach the player from _videoView first, so the view does not touch a disposed object, and then dispose _mediaPlayer and then _libVLC, in that order. PlayCameraAtTime builds a new Media on every call and never disposes it. Disposing it right after _mediaPlayer.Play should be fine, because the player holds its own reference to the media. A using block around the call is the simplest way.

In PlayRegular, a Pause that follows Play always takes the plain unpause path. If the user seeks while paused, that path ignores the new position. _shouldReInitializePlaybackUri is probably the flag that records a seek. I will require it to be false before taking the unpause shortcut, so a seek forces the stream URI to be rebuilt from _playbackTime. I will also update the comment to mention the seek condition.

The pause handler only moves _playbackTime forward when the current command is FastForward, where it applies ThinClientPlaybackSpeedModifier. After a normal Play, _playbackTime stays at the last seek or start point. PlayRegular's unpause path never reads it, but a later fast-forward rebuilds the stream from it and so jumps backwards. I will add a Play branch that advances _playbackTime one-to-one by the time since _lastPlaybackCommandTime. I am not using the modifier in that branch, because normal play runs at real speed.

Tests should cover these cases: seek while paused, then Play, which must rebuild the URI; Play, then Pause, then FastForward, which must start near the paused time; Play, Pause, Play with no seek, which must still just unpause; and disposing the control, which must not throw.